Two problems in BBJuice. The static SkipAll() and StopAll() calls throw a NullReferenceException when no BBJuice instance exists, for example during scene teardown or before the component is created. They should simply do nothing in that case. Separately, the rigidbody move juice sets isKinematic to true at start but leaves it true if the juice is stopped or cancelled. Bodies then stay frozen. The body's original kinematic setting should come back however the juice ends.

The SkipAll(), SkipAll(object juiceObject) and StopAll() overloads all start by reading Instance.juices directly. A comment on SkipAll() even notes that it dereferences Instance without a null check, unlike the identifier overload. When the singleton is null, these calls crash instead of being no-ops. I'll guard each one with `Instance != null && Instance.juices != null`. That matches the other overload. SkipAll(object) keeps returning skippedCount, which stays 0 when there's no instance. I'll drop the now-stale comment as well.

For the rigidbody juice, callbackStart sets body.isKinematic to true, and callbackEnd restores storeKinematic. The existing comment says callbackEnd doesn't run on stop or cancel, so the body stays kinematic. I'll prepend the same restore to options.callbackStopped, with the same `if (body)` check so a destroyed Rigidbody is skipped. Prepending keeps the caller's own stopped callback running afterwards, the same way the start and end callbacks are chained. I'll reword the comment to match.

I'll assume callbackStopped covers cancellation as well as StopAll. That needs checking against JuiceCoroutine. Tests should cover three things. StopAll and both SkipAll overloads should run with no instance and not throw. Stopping a rigidbody move mid-flight should restore a non-kinematic body. A completed move should still restore it exactly as before.